On the financial voucher entry screen, several captions in the GST and TDS area collide with the controls beside them. "Party GST State", "GST Invoice No." and "ISD Invoice" are too long for the gap before their editors, so they are clipped or run under the boxes. The TDS % box also runs into the "TDS A/c" caption. Users should be able to read every caption in full, and each editor should sit clear of its neighbour, without moving the editors or changing what the screen does.

The layout is fixed in the designer code with absolute coordinates. labelControl18 ("Party GST State") starts at x 525 and ClientGSTGridLookUpEdit starts at x 600, which leaves about 75 pixels. labelControl20 ("GST Invoice No.") has the same 525 to 600 gap before GSTInvoiceNoTextEdit. labelControl23 ("ISD Invoice") is at x 655 and ISDInvoiceComboBoxEdit is at x 705, so it has only about 50 pixels. With the default font, those strings probably do not fit. In the TDS row, TDSPercentNumberEdit is at x 297 with width 90, so it ends at 387. labelControl15 ("TDS A/c") starts at 385, so the box overlaps the caption by a couple of pixels.

One option is to move or shrink the editors to make room. The row is already packed, though: the ISD combo, the RCM combo and the GST lookups all sit at fixed positions, and pushing one of them shifts everything to its right. The smaller change is to shorten the captions. "Party State" and "GST Inv. No." still mean the same thing in context. "ISD" sits directly in front of a Y/N combo, so it reads clearly enough. I will also move labelControl23 to x 665, so the short caption sits nearer its combo rather than leaving a gap. For the TDS row, narrowing TDSPercentNumberEdit from 90 to 80 ends it at 377, which is clear of the caption at 385. A percentage does not need 90 pixels.

None of the control names or positions of the editors change, and the only editor property that changes is TDSPercentNumberEdit's width, so code-behind that refers to these controls by name is unaffected. I should still check whether anything reads the caption text, for example validation messages or export headers that reuse the label's Text. A quick search for the old strings will settle that. Skins with larger fonts could still clip "GST Inv. No.", so I want to look at the form under the skins users can choose.

A test would be a layout check. It would instantiate the form and assert two things: each label's right edge, using its preferred width, stays left of the editor it precedes, and TDSPercentNumberEdit's right edge stays left of labelControl15's left edge. That catches any caption that grows again later.